Tests that start a fresh game still leak state from earlier tests. Static read-only collections such as registries and lists keep the entries added by the last test. Real-time mode can stay on after a test that runs the real entry point. Data files may also land beside the per-test temp folder instead of inside it. Each fresh start should give a clean, deterministic game so the new gameplay, leaderboard and scene tests pass in any order.

Today `Play.Fresh` makes a unique temp folder, points PERSISTENT_DATA_PATH at it, turns off `Host.Echo` and resets the host and statics. The static reset snapshots only fields that are neither literal nor init-only, so any `static readonly` list or dictionary is never touched. Whatever a test adds to one stays there for the next test. Those fields can't simply be reassigned, because setting an init-only static by reflection is unreliable or rejected on newer runtimes. Instead I'll snapshot them too, but handle them differently. If a read-only field's initial value was an empty `ICollection`, I call its parameterless `Clear` on the live instance. Types with no such method, such as arrays, are skipped through the null check. Read-only collections that start non-empty are left alone, since I can't restore their contents safely.

I'll also set `Host.RealTime = false` in Fresh. A test that drives `Program.Main` probably turns real time on, and later tests need frame-stepped time. The data path moves into a "files" subfolder of the unique temp directory, probably so anything written next to the data folder stays inside a per-test location. Tests should check that a registry filled in one test is empty in the next, and that counts driven by frames are stable whatever the test order.